The ribbon caption's system menu is positioned with ad-hoc placement values: one for a minimized form and a different one for the ribbon's system-menu tool. Other ribbon and toolbar dropdowns use yet other values. I want these menus to follow one consistent "drop below the exclusion rectangle" rule, so placement is predictable and matches the rest of the toolbars.

Right now, when the form is minimized, the caption system menu opens at the form's screen rectangle location using `DropDownPosition.LeftTop`. In the other case, `systemMenuTool` opens at `GetDropDownPoint(screenRect)` using `DropDownPosition.LeftBottom`. Across the toolbars code, other call sites pass a grab-bag of values such as Default, Normal, BelowLeftAligned, LowerRight, BelowOrAbove, BelowLeft and BelowRight. The placement vocabulary is probably being reduced to positions defined relative to the exclusion rectangle: below it, left of it, or right of it. Every caller needs to move to those, including this file, or it probably won't build.

I'll switch both calls here to the below-exclusion-rect position and keep the drop-down point, the exclusion rectangle and the other arguments unchanged. Mapping each old value to a "closest" new one would just carry the inconsistency forward. The minimized case needs a look: the exclusion rect there is the whole form's screen rectangle, so "below" means below that small caption bar. A test should pin down that the minimized-form menu and the ribbon system-menu tool both open beneath their rectangles. It should also check what happens near the screen bottom, and that right-aligned menus still honor `RightAlignedMenusResolved`.